In the advertisement class, a few orientation and rotation constants (ORIENTATION_UNDEFINED, ROTATION_0, PORTRAIT) rely on C#'s implicit zero default, while their siblings have explicit values. A comment explains this. Readers should see every value stated directly next to the field, so the mapping to Android's constants is obvious.

Right now ORIENTATION_UNDEFINED, ROTATION_0 and PORTRAIT are declared as public static int fields with no initializer. They are zero only because C# zero-initializes static fields. Every neighbouring field carries its value explicitly, such as ORIENTATION_PORTRAIT = 1 and ROTATION_90 = 1. The summary comment has to point out that unassigned fields default to 0, which is a sign the code is relying on something a reader can easily miss. Giving each of the three fields an explicit = 0 makes the table uniform. It also lets the comment shrink to just saying the values follow Android's Configuration and Surface constants.

Runtime behaviour does not change, because the values stay 0. So nothing that reads these fields needs updating. I could make them const to lock the values down, but that changes their nature and any code that assigns them. Whether anything assigns them still needs a look, so I am keeping them as mutable statics. A trivial test could assert that each of the three fields reads 0.